The ice-trap test builds a glacier scene for level 1 with no cave data. The glacier scene now expects real cave data for every pipe, so that test setup no longer works. The test should build the scene from level 1's actual cave data, so it still checks where the ice trap lands and its marker.

The test APlacedIceTrapMarksThePipeAndItsMarkerComesBackWhenTheIceLands passes null as cave data to the SceneMgr constructor for eu_scene_glacier_jokul, level 1, then calls GenerateSceneElement(5, 4, pipe). GlacierScene's snow-pit tree step now reads m_arrCaveData[pipeIndex] directly. It no longer goes through GetCreateSceneElemFlagInLevelMode, which returns -1 when there is no data or the index is past the end. With null data, that read probably throws before the ice trap is ever checked.

I could add a null guard back into GlacierScene, but the scene now clearly relies on loaded data. So the test should feed it the level's real cave data, loaded with SceneMgr.LoadCaveData for the same scene type and level. One thing still needs a look: that data must reach index 5, or the direct read still fails. Its flag there also decides whether trees are made. That must not change the result that exactly one "ice" object is active. The test should keep pinning the ice at the pipe's local point (0, 0, 17), and that its marker returns once the ice lands.